Layer-based colouring leaves parts on the wrong layer whenever a section, material, coating or assembly name contains a character AutoCAD does not allow in layer names. The layer is created with the cleaned name (for example "S235/JR" becomes "S235-JR", and a blank name becomes "space"), but the parts are then assigned to the raw name, which does not match the layer that was created. Separately, the command that colours beams by layer filters out plain beams, which are the objects it is meant to colour. Parts should land on the layer that was actually created, and beams should be picked up.

Today the two CreateLayer overloads, one taking an int layerNum and one taking a short color, each clean the requested name on their own. Any of < > / \ " : ; ? * | = ' ‘ becomes '-', and a result that is empty or whitespace-only becomes "space". The commands then call SetLayer on every AtomicElement in the group. For section profiles, materials, coatings and assemblies they pass sp.spName, material.materialName, coating.coatingName and mpElement.mpAssemblyName unchanged. So a name like "C/1" produces a layer "C-1" while the parts are sent to "C/1". That layer either does not exist or is not a legal layer name, and the colouring silently fails for exactly the names that needed cleaning.

The cause is that the rule lives inside CreateLayer, and nothing passes it on to the callers. I could have CreateLayer return the cleaned name so each caller keeps it. I could also clean the names where they are collected. The trouble with the second option is that those names are also used elsewhere, probably in command output that should keep showing the real section or mark. Returning the name would also force every caller to thread a variable through the loop. Instead I am pulling the rule out into one static LayerName function. Both CreateLayer overloads will use it, and each SetLayer call will wrap its name in it, so there is a single definition of what the layer is called. This also removes the duplicate regex and whitespace check from the short-color overload. I am moving the explanation from the inline comments into a doc comment on the new function.

On edge cases: the replacement is per character, so "S235/JR" gives "S235-JR". A name that is blank before or after replacement becomes "space" for both the layer and the parts. A null name still makes Regex.Replace throw. That now happens in LayerName, which CreateLayer calls before its try, and also anywhere SetLayer's argument is built. Since the layer is presumably created before the parts are moved, a null name probably still fails at creation as before. Two different raw names can now clean to the same layer, such as "A/B" and "A:B". Their parts will share that layer, which matches how CreateLayer already behaves.

The beam filter is a separate problem. It accepts kSteelBase and rejects the sheet-piling corner device, reinforcing bars and kBeam. The command then only uses objects that open as Beam, so rejecting kBeam probably excludes the very objects it wants. What should be left out is compound beams, so I am rejecting kCompoundBeam instead. The trailing "//217" note stays on that line, and whether it still matches kCompoundBeam's type number needs a look.

Nothing else in this file should need to change. The colour cycling for materials and coatings is untouched. Any other place that calls SetLayer with a raw name still needs checking against LayerName.

Tests should pin down three things. First, with a part's MainPartNumber set to "C/1", the assemblies-by-layers command creates a layer "C-1" and puts the parts on it. Second, profiles-by-layers puts each beam on the layer of its section and leaves non-beam objects on "0". Third, the ordinary case still works: assemblies land on their mark layers with the expected role colour, and restoring layers puts parts back and purges the emptied layers.